When an XML document holds several due logs, every one of them gets the due date and time of the first DueTime in the whole document. Each due log should report its own DueTime, so due dates stay correct when several logs are translated together.

The guard checks poDueLog.SelectSingleNode("DueLog/DueTime"), which is relative to poDueLog. The values are then read with "//DueTime/DateValue" and "//DueTime/TimeValue". A leading "//" searches from the root of the owner document, not from poDueLog. With several due logs, the first DueTime in document order wins every time. A log whose own DueTime exists but comes later therefore gets another log's date. The fix is to make the value lookups use the same relative base as the guard: "DueLog/DueTime/DateValue" and "DueLog/DueTime/TimeValue". I considered ".//DueTime/...", but it could match a nested DueTime elsewhere under the node, and it would not line up with the guard's exact path.

Edge cases. When DueTime is absent, dtDue keeps its OLE date 0. When DueTime exists but lacks DateValue or TimeValue, InnerText still throws a null reference. That behaviour does not change. A test should build a document with two due logs that have different DueTime values and check that each returns its own merged date. A log without DueTime should still return FromOADate(0).